The game-over screen code carries needless clutter: a throwaway local that only holds the new-deal button's x offset, and a redundant cast when formatting the Vegas time. I want it tidied to match the surrounding code, with no visible change in layout or text.

In ResultADDidShow, a local `x` holds -154f and is used exactly once to rebuild `newDealButton`'s localPosition. Putting the literal straight into the Vector3 reads the same and keeps the y from the current localPosition. In SetResult's Vegas branch, the elapsed time is formatted with `(Int32)(resultTime / 60)`. The next argument, `resultTime % 60`, is formatted with D2, which only accepts integral types, so `resultTime` is probably already an integer and the division is integer division. The best-time line just below formats `record.vegasBestTime / 60` with no cast, so dropping this one makes the two lines match.

Before dropping the cast, I still need to check how `resultTime` is declared. If it is a 64-bit or unsigned type, the output is the same. If it were floating point, D2 would already fail on the seconds, so that case would be a separate problem. A check should show that a time such as 125 still renders as "2:05" and that the button still lands at x = -154.